The integration tests each carry their own copy of "log in as tester if not connected" and their own polling wait. The copies have drifted: one wait doesn't pump window messages, and another test polls with bare sleeps. One shared login and one message-pumping wait are wanted, so every test waits the same way.

Right now the STU commands tests have a private WaitFor that polls up to 200 times, calling Application.DoEvents and sleeping 100 ms each round. The enrolment/configuration tests have a WaitFor that only sleeps. That matters because a form's awaits continue through window messages, so a non-pumping wait can stall any test that drives a form. The login test hand-rolls loops of 100 sleeps instead. Login is also repeated everywhere: check Session.IsConnected, then call Login("tester", "secret"), and a test may have switched user.

I'll put both on ClientFixture, which every test already holds. LogIn is an instance method because it uses Session. WaitFor is static because it needs no fixture state. The pumping version is the one I keep. It still returns silently on timeout, so the assertions after each wait stay the real check. In the login test the old Assert.True on Login's result turns into LogIn followed by asserting IsConnected. The callers' private helpers and their now-unused usings go away.